The filter dropdowns on a data grid fill their options from a `condition` value sent in the Filters page request, not from the grid's own query. When that request value is altered, for example to `AND ng_items.kind = 'Vegetable'`, the dropdown loses options it should show, such as Apple and Pear. Filter values should always follow the grid's defined query, whatever condition arrives in the request.

Today each branch of the Filters page finds the matching column, calls `fa.Eval`, and then passes `condition` to `fa.SetupFilterCondition`. This happens in the single grid-column case, the picker case and the second single-column case that calls `Setup` with `true`. The multi-column loop does the same with `conditions[i]`. I infer that `condition` and `conditions` are built from request input, since an added query-string `condition` currently changes the list. That means the option list reflects whatever the caller sends. The query builders already exist here (`qb`, and `qbs[i]` per column), and their `DbCondition` holds the condition the query itself defines. So I'll pass `qb.DbCondition.ToString()` and `qbs[i].DbCondition.ToString()` at those four places.

One option is to sanitize or validate the incoming string. I'm not doing that, because the grid's query builder is the real authority for what the filter should be scoped to. Once all four calls take the builder's condition, the `condition` and `conditions` variables may no longer be needed, and that still needs a look. I also need to check that `qbs` lines up index-for-index with `conditions`. The test should request qid 100, cid 1001 with a vegetable-only condition in the query string, and assert that Apple and Pear still appear as options.